If the saved game database file is corrupt or truncated, the game fails on launch instead of starting up. Converting an object to a dictionary also crashes when any of its fields is null. Both should degrade gracefully. A broken save should give a fresh default state, for example a highscore label reading "Best: 0.0m". A null field should come out as an empty string. Tests should lock this in.

Today the datastore's LoadModelFromDisk passes the file straight to XmlSerializer.Deserialize with nothing around it. A malformed GameDb.xml therefore throws out to the caller and nothing gets cached, so a single bad write can stop the game from ever launching. OGUtil.ConvertObjectToDictionary calls ToString() on each field and property value, so a null value throws NullReferenceException. AnalyticsDb with uniqueEventIds set to null is one case that hits this. The fix is to catch the deserialize failure, log it and fall back to a fresh default model that the next save overwrites. I prefer that to deleting the file or asking the player, because it keeps the load path simple. For the dictionary, Convert.ToString turns null into an empty string. A property with index parameters still throws.

The tests go into the existing JobTests. After the character-unlock scenario, I overwrite GameDb.xml in SaveFolder with just "<GameDb>", which is unterminated XML, then call Relaunch(). I assert that the Highscore label shows "Best: 0.0m", meaning startup got through and the model is the default. In the utility test, I assert that uniqueEventIds maps to "" when it is null.